The health-stage calculation in the visuals code uses a local variable named milliThirds. It actually holds four times the current health, so the name misleads anyone reading or changing the threshold logic. The variable should get a name that says what it holds, and behaviour must stay exactly as it is.

The method takes current health, clamps it to at least 0, and multiplies by 4L. It compares that product against a divisor, which is the maximum clamped to at least 1, and against that divisor times 3 and times 2. The result is stage 0, 1, 2 or 3. The comment above already says the method compares four times health with the maximum, but the variable is called milliThirds. That suggests thousandths or thirds, and neither is what the arithmetic does. The name invites someone to "fix" the thresholds toward thirds.

I'm renaming it to fourTimesHealth so it matches both the comment and the math. I'm keeping the long type, the clamping and the strict greater-than comparisons as they are. This is a pure rename inside one method, so nothing outside should depend on it. I'll probably grep for the old name anyway. Existing tests should already pin the boundaries: at max 100, health 76 gives 0, 75 gives 1, 51 gives 1, 50 gives 2, 26 gives 2, and 25 gives 3. They should also cover negative current and a zero maximum. If those tests are missing, I'll add them.